When I run find-and-replace with case sensitivity off, the whole cell name comes back lowercased, not just the part I matched. For example, replacing "on" with "OFF" in "X1_ON" gives "x1_OFF" when it should give "X1_OFF". This quietly changes parts of names the user never asked to touch, and it can break references and symbols that depend on exact spelling. The match should still ignore case, the rest of the name should keep its original casing, and the replacement text should be inserted exactly as typed.

In the case-insensitive branches, the replace takes `Grid_Name[i, j]`, calls `ToLower()` on it, and then replaces the lowercased find text from `Finder_Form.Find_Combo.Text` with `Finder_Form.Change_combo.Text`. Lowercasing both sides is how it matches without regard to case. The side effect is that every original character of the stored name ends up lowercase, including characters outside the match. The existing comment even documents this, with the "X1_ON" to "x1_OFF" example. This file has two such sites, and the other form that handles find/replace has the same pattern twice.

I want a case-insensitive replacement that leaves the original string intact apart from the matched text. `String.Replace` with a `StringComparison` overload would be the obvious choice, but I'm not certain the target framework has it. `Regex.Replace` with `RegexOptions.IgnoreCase` is available everywhere, so I'll use that. The find text comes from user input, so it has to go through `Regex.Escape`, or characters like "." or "[" would act as pattern syntax. The replacement string is also interpreted: "$" introduces substitutions such as "$0" or "$1". So I double every "$" in `Change_combo.Text` to keep it literal. That also matters because "$$" shows up in this project's file format. I'll add the `System.Text.RegularExpressions` using, rewrite the comment to describe the new behavior, and make the same edit in the other form so the two stay consistent.

Tests should check that "X1_ON" with find "on" and replace "OFF" gives "X1_OFF". They should also cover find text containing regex metacharacters, replacement text containing "$" or "$1" being inserted verbatim, and multiple occurrences with mixed case all being replaced.